The loot roll in both `_SubItem` and `_ItemInfo` casts `cnt` to `int` before calling `UnityEngine.Random.Range`, even though the count is already handled as an integer. Drop that redundant cast so the calls read cleanly, while keeping exactly the same integer roll behaviour.

In both structs, when `item.max` exceeds the current count, the code rerolls `cnt` with `UnityEngine.Random.Range((int)cnt, (int)item.max)`. The comment in `_SubItem` relies on the integer overload, whose upper bound is exclusive, so a count of 1 and max of 3 yields 1 or 2. The cast on `cnt` is probably left over from when the count was not an `int`. It adds noise and suggests a conversion that no longer happens. I will remove it in both places and keep the `(int)` on `item.max`, which still seems to be needed.

The main risk is overload resolution. If `cnt` were anything other than `int`, dropping the cast could send the call to the float overload, which has an inclusive upper bound and returns a float. So I still need to check `cnt`'s declaration in both methods before relying on this. A test should pin down the integer roll: with count 1 and max 3, results stay within 1 and 2, and 3 never appears.